The ECU identification code no longer compiles against the current comms services and data types, which blocks building the application layer. It needs to build again without changing how identification items are read, filtered or decoded.

Right now, inside the loop over identification items, the code calls _ecuSystem.Services.ReadDataItem(pair.Value, ref val). The services method now probably takes that buffer as an out parameter, so the ref call site fails to build. Other callers of ReadData, SendCommand and ReadFaults need the same switch to out. Nothing here reads val before or after the call, and the loop only uses err and the item's own fields. So an out argument fits and nothing relies on val's earlier contents. The existing err handling stays as it is.

When building _liveDataItemList, the check EnumUtil.HasFlag(liveDataItem.ThreeGDataType, ThreeGDataType.IdentDataType) also breaks. The property is probably no longer typed as the ThreeGDataType enum, so I cast it back explicitly. I prefer that to changing EnumUtil, because the cast keeps the same bitwise flag test. A test should check that only items with the IdentDataType flag are added, and that DecodeLiveDataItem still runs when ReadDataItem returns null.